In PropertyCommand.GetJointName, the three out values from PartsSubSet.SplitCapPath are held in locals named text2, text3 and text4. Nothing tells the reader which part of the cap path each one holds, so the joint-name logic is hard to follow and easy to break when edited. Give these locals meaningful names. The behaviour must stay exactly the same.

GetJointName passes a path to PartsSubSet.SplitCapPath and gets back four strings by ref. The first, text, looks up the main PartsFolder and gives its "名称". The second, if not empty, looks up a second folder whose name is compared character by character with the first. The third, if present, is joined with "+" before the differing suffix of the second name. The fourth is never read. The generic numbering hides all of this. I am renaming the second value to capPath, the third to l45Text and the fourth to idText. These names follow how the values are used here and probably how SplitCapPath treats its parameters, but I still need to check that method's signature to confirm the order.

I am leaving text alone because its meaning (the base folder key) is fairly clear from the next line, and I want to keep the edit small. This is a rename of locals only. The call, the null and empty checks, and the concatenation order do not change, so nothing else needs to change. The "l45" part is unclear to me, but it is still better than a bare number. No new test is required. An existing test covering a cap path with and without the third part should still give the same joint name.